The 048 example cannot yet read a deed flux exported by the drafting software into the CyteTra classes, so there is no way to check such a file from the command line. The usage text also omits the `requisition` and `copie` commands, so users cannot discover them.

Today the entry point first gives `RunPlusValues(args, out code)` a chance to claim the arguments. Then it handles `pvi` and `historique` inline, tries the other subcommands, and otherwise prints the usage lines and returns 2. The plus-values work already lives in a separate partial-class file behind that bool-plus-out-code hook. I add the CyteTra job the same way, as `RunCyteTra` in its own file, instead of growing the inline if-chain. It goes right after `RunPlusValues`, so both helper files are consulted before the built-in commands. The hook returns false unless `args[0]` is `cytetra` and at least two arguments are given. A bare `cytetra` therefore falls through to the usage text with code 2, and the existing commands keep their behaviour.

I also extend the usage message with `requisition <code SPF> <titre> [nom] [prénom] [odbc]` and `copie <code SPF> <année> <numéro> [odbc]`. Their handlers probably sit in another helper, which still needs a look. Whether `cytetra` itself belongs in the usage text is also worth checking. A test should pin down three things. A flux without an ActeVente returns 1. `cytetra` with no file gives the usage and 2. `pvi` and the plus-values commands still dispatch as before.